The wagon classes override the same base hooks under different names. One wagon calls the take check CanAcceptDynamite, another calls it CanHold, and another CanAcceptEntry. The kind check, attach, pending-output and take-output hooks also differ from wagon to wagon. This makes the wagon types hard to compare and easy to break when the base class changes. The wanted outcome is one consistent vocabulary for these overrides across all wagons, with no change in behaviour.

In this wagon, CanAcceptDynamite takes a stone MaterialBlock only while GetIron() and GetDynamite() are both null. CanHoldKind applies the same rule to a kind. TryAcceptPiece first defers to the base and then takes the piece if CanAcceptDynamite passes and the wagon is not burning. GetPendingCraft offers the dynamite once the iron is gone. TakeCraftOutput releases it only after fuseTimer has expired. Each hook means the same thing as a hook in the sibling wagons, but the names differ. The base class is being aligned to one set: CanTake, CanAcceptKind, TryLink, FindSelectable and FindSelectableRoot, with CanInteractWith, ResolveLink and CanLinkTo in other wagons. This file has to follow that, or its overrides will no longer match anything.

I am renaming each method, and each call to it, in place and keeping the bodies as they are. The fuse, iron and stone conditions must read exactly as they do now. That includes the base.TryLink call and the CanTake check inside TryLink. I am deliberately not merging or restructuring the logic. The aim is only agreement on names, and folding behaviour in at the same time would hide regressions. The other wagons, the base class and any external callers of the old names still need a look so the rename compiles everywhere. A test should check that stone is accepted only with no iron and no dynamite present, that nothing is accepted while burning, and that the dynamite is returned only after the fuse expires.